UTC time values in the ASN.1 runtime handle years and time zone offsets inconsistently. A parsed two-digit year can land in a different century than the same year set directly. Converting a time with an offset to GMT leaves the time unshifted. A positive offset with zero hours, such as +00:30, is written with a minus sign. Encoded and decoded UTCTime values should round-trip correctly.

In Asn1UTCTime the string parser maps a two-digit year with its own rule: above 70 becomes 19xx, everything else 20xx. The comment there admits this differs from the Year setter, so "70" parses as 2070 but setting Year to 70 gives 1970. I'll use the setter's window in the parser, 50..99 to 19xx and 0..49 to 20xx, and replace the comment to say the two now agree. I'm reading the setter's window from the existing comments, so I should give the setter a quick look. In the GMT conversion, gmtCal.AddMinutes and AddHours are called and their results thrown away. DateTime is immutable, so gmtCal keeps the local time. The fix is to assign each result back to gmtCal.

The offset writer picks the sign from diffHour alone. When diffHour is 0 and diffMin is positive, it writes '-', so +00:30 comes out as -0030. The sign needs to be '+' when diffHour or diffMin is positive. -00:30 still gets '-', as the existing comment says. Mixed signs between hour and minute probably never happen. Tests should check that "49…" parses to 2049, "50…" to 1950, and "70…" to 1970. They should also check that the GMT form of a time with an offset is actually shifted, and that +00:30 and -00:30 are written with the correct signs.